When an AOC-4 filing is imported from XML, its auditors are not saved properly. Each auditor's filing details are lost: SRN, opinion flag, willingness for this year, difficulty description, engagement partner, and the audit software name, flags and date. The import should store all of this for each auditor, tied to that auditor's master record, so the year's auditor information is complete after import.

At present the data-access class for AuditorMaster has no way to write auditor filing details, so the import cannot save them. On the business side, each queued auditor becomes an object array: the name first, then SRN, opinion flag, willingness, difficulty, engagement partner, software name, software flag, the two opinion flags and the date. That array is passed on through the remote call, and the data layer needs a function that takes the ArrayList and writes every row into AuditorFilingDetail. For AuditorMasId I look up the id with MAX([id]) from AuditorMaster by display_name, done inside the insert itself. The master rows are written first under that same name, so the id does not have to travel back to the caller. If two masters share a display name, MAX picks the newest one.

All rows go in one transaction. If any insert affects no rows or throws, everything rolls back, and only a full success commits. The parameters are the name used for the subselect, then every value in order. Nothing values become empty strings. A test should import an AOC-4 and check that each AuditorFilingDetail row has the right AuditorMasId and fields. It should also check that an empty list still succeeds.